The RealTime component keeps the last sampled real-time clock value in a field called lastDeltaTime. It holds a timestamp, not a delta, which misleads anyone reading the frame-timing code. The field should get a name that says what it holds. Behaviour must not change.

RealTime records Time.realtimeSinceStartup in Start. In each Update it sets timePassed to the current realtimeSinceStartup minus the stored value, then stores the new timestamp. Passed returns that frame time, and it keeps working while paused because realtimeSinceStartup ignores Time.timeScale. The private field named lastDeltaTime never holds a delta. It holds the previous realtime reading, so the name contradicts the subtraction it feeds. I'll call it lastRealtime, which pairs it with its source. This is part of a wider naming cleanup in the project, alongside GetOccupiedBlock and SetTileInBounds.

The field is private, so only Start and Update in this class need updating, and no callers are affected. The arithmetic, the order of the two statements in Update, and Passed stay exactly as they are. A test only needs to confirm that Passed still returns the elapsed real time between two Update calls, including when timeScale is zero.